The follow camera keeps drifting upward. Instead of settling Height above the spot behind its target, it climbs far higher. The player's jump has a related problem: the push from holding or releasing Space is applied in full every frame, so how high and how fast the player moves depends on the frame rate. The camera should settle Height above its goal point. The jump push should build up the same per second at any frame rate, so the game feels the same on any machine.

In ThirdPersonCamera.Update the goal is Length behind the target along its facing. The camera lerps toward that goal by Smoothing, and only then adds Height to its own y. Each frame the blend pulls back only a Smoothing share of the extra height, and the next frame adds Height again. So the offset settles near Height / Smoothing, not Height. The cleanest fix is to raise the goal point by Height before the lerp and drop the after-lerp adjustment. Then the fixed point is exactly Height above the goal. The test should check both the first frame, which is a tenth of the way there with the y now a tenth of Height, and the settled position after many frames at -20, 1, 0. It should also check the LookAt direction, which changes with the new first-frame height.

In PlayerController, each frame applies an impulse of Jump up, or 2 × Jump down, whatever the frame length. I'll scale both impulses by Time.deltaTime so the push is per second. I could switch to ForceMode.Force, but scaling keeps the existing calls and the meaning of Jump as an impulse per second. Movement uses smoothDeltaTime, but for the impulse I want the real frame time so the totals add up exactly. The test should run ten frames of 0.05 and expect the same downward velocity that half a second implies, with a tolerance for float sums. The comments on both methods also need updating.